Some of the Foundation helpers behave wrongly. `substringToIndex` returns the whole string one index too early, so "abc" up to index 2 gives "abc" instead of "ab". Registering defaults overwrites values the player has already saved, so settings are lost on every launch. Data paths mix '\' and '/', which breaks on platforms that only accept '/'. Plain `NSObject`s also lack the `copy`, `performSelector` (with a delay) and `respondsToSelector` calls that ported game code relies on. These should all behave as their Objective-C counterparts do.

Today `substringToIndex` treats any index at or past `Length - 1` as "the whole string". That is an off-by-one, and its own comment records the wrong result for "abc". The bound should be `Length`, so index 2 yields "ab", while an index equal to or past the length still returns the string unchanged. The defaults registration loop writes every entry through `setBool` and its siblings unconditionally. Any stored preference is therefore reset to its default each time defaults are registered. The fix is to skip a key whenever `PlayerPrefs.HasKey` reports that it already exists, placed before the type dispatch so that every value type is covered. `NSPathUtilities.DirectorySeparatorChar` is '\', but the folder names it joins already contain '/'. I am switching the separator to '/', which every platform accepts, rather than rewriting the folder names.

`NSBehaviour` already gives components `copy` and a coroutine-based `performSelector`. Plain `NSObject` has neither. It has no component to run a coroutine on, so the delayed call goes through `NSTimer.scheduledTimerWithTimeInterval` as a non-repeating timer that wraps the action. `copy` becomes a virtual `MemberwiseClone`. It is shallow on purpose, and subclasses that need deeper copies can override it. `respondsToSelector` checks `GetType().GetMember(name)` for at least one match. The lookup is case-sensitive and only sees public members, and the doc comment mentions only that it is public.

Tests should pin down the following:
- `substringToIndex` on "abc" at 2, 3 and beyond.
- A saved preference survives a later defaults registration, while an unset key still picks up its default.
- A path built under a fresh data folder contains no '\'.

The `Game.Run` harness with a persistent data folder is probably the way to check that preferences survive across runs.